When more than one split point lands on the same edge of a wire, the wire splitter cuts only at the first of them and ignores the rest. Every point should produce a cut with the usual gap, also on a closed wire where a later point falls on the leftover part of the edge that was cut first. Without this, users get fewer pieces than the points they gave.

In the main walk over the edges, the splitter looks only at the head of the sorted point list, and it does so with an if, so each edge takes at most one cut. Split(pr, gap) also always works on the point's original EdgeOnWire, so a second cut on the same edge would be made against the whole edge again and not against the piece the first cut left. For a closed wire, the first cut's NewEdge1 and NewEdge2 replace the edge in the list. A later point on that same edge then no longer matches any entry by IsPartner.

My plan is to give Split the edge it should cut. The if becomes a while that keeps cutting the remainder, NewEdge2, after each cut. For the closed case I keep the original edge in the list, start the rotation at it, and use the stored first remainder as its starting piece. If the remainder is null, a point sitting inside the gap that already ends the edge needs no cut of its own. The test uses points at x = 6 and x = 3 on (0,0)-(10,0) with a gap of 0.1. It checks the piece lengths on an open polyline and on the closed triangle, where the x = 6 cut falls on the first remainder.